When an adventure has ended and more time has passed than its UI config's remove time, the adventure meter's HUD item should leave the HUD. Today it stays up whenever its timer banner has already faded out. That is the normal state after the fade that follows the end, so in practice the meter lingers indefinitely. The meter should be hidden once the remove time has passed, whatever the banner's alpha. A regression test should cover the case of a meter past remove time whose banner has already faded.

In AdventureQuestAccumulator's timer-banner update, the hide is nested inside the fade branch. That branch runs only when the elapsed time exceeds AccumulatorQuestTimerRemove minus 15 and IsTimerBannerVisible() is true. It starts tweenTimerBannerAlpha toward 0, and only inside that block does it check whether the remove time itself has passed and call itemHud.Hide. The fade starts 15 seconds before the remove time, so by the time the remove threshold is crossed the banner has probably faded and IsTimerBannerVisible() returns false. The outer condition then fails and the hide is never reached. The hide is gated on a visual state it has nothing to do with.

The fix is to take the remove-time check out of the banner-visible block so it stands on its own. The fade stays conditional on the banner being visible, which is what keeps it from restarting the tween every tick. The hide depends only on elapsed time against AccumulatorQuestTimerRemove. I considered relaxing IsTimerBannerVisible or forcing the banner visible, but both would tangle the fade logic for no gain. The hide can now be called on every update past the remove time, so whether HUDItem.Hide tolerates repeat calls on an already-hidden item still needs a look. I'll leave a short comment at the new check saying it hides regardless of the banner.

The test in the xunit suite builds an ended AdventureQuest with a fresh AdventureQuestUIConfig and QuestAccumulatorConfig, and sets its EndDate 700 seconds in the past. That is beyond a remove time of 600, if that is the config default. It instantiates the accumulator prefab and injects the quest through reflection. It marks the HUDItem shown, sets the banner alpha to 0, invokes UpdateTimerBannerVisiblity, and asserts the item is no longer shown. The controller's CurrentAdventure is nulled and then restored, and the object is destroyed in a finally block.